The generated message class UpdateTimesheetCalculationReqDto in the payroll timesheet-calculations DTO namespace is incomplete. It has backing fields and field-number constants, but callers cannot read or set Id, EmployeeId, or the optional hour and day values. It cannot be cloned, has no static parser, and cannot be written to or read from a coded stream, so it does not work as a gRPC request message. Sibling DTOs such as the overtime and increment-record messages have the same gaps. The class needs to behave like a normal protoc-generated message so the update-timesheet-calculation call can send and receive it.

Right now UpdateTimesheetCalculationReqDto keeps a private _parser, the _unknownFields set, and a static Descriptor that points at MessageTypes[2]. It has backing fields id_, employeeId_, and nullable floats for absent days, short hours, and the three overtime categories. Each float has a static FieldCodec built with ForStructWrapper<float>, with tags 34, 42, 50 and 58 for fields 4 to 7; field 3 uses _single_absentDays_codec. The class already has a copy constructor, Equals, GetHashCode, and a MergeFrom that takes another message. What it lacks is the public surface and the stream-facing half of IMessage. Nothing exposes the fields, there is no Clone, no explicit IMessage.Descriptor, no ToString, no WriteTo(CodedOutputStream), and no MergeFrom(CodedInputStream). Without these the type can't satisfy the message interface, and client code that builds a request by setting properties can't compile.

My approach is to restore the members exactly as protoc emits them, not to write them by hand in some other way. The existing Equals, hash, and merge code, along with the sibling files, already follow the protoc shape. The copy constructor already exists, so Clone can simply call it. IMessage.Descriptor should forward to the static Descriptor. ToString should go through JsonFormatter.ToDiagnosticString so the class prints the same way as every other message. Parser should be a public static that returns the existing _parser, because other messages and service definitions probably refer to Type.Parser by that name.

For properties, the string fields follow proto3 scalar semantics. Id and EmployeeId keep the empty-string default, and their setters reject null through ProtoPreconditions.CheckNotNull. The wrapper fields are float? with plain setters, so null stays meaningful and means the value is unset. This difference matters because PostTimesheetCalculationResDto uses wrapper strings for its Id and EmployeeId, and those setters do not null-check. I shouldn't copy that pattern across.

WriteTo and MergeFrom(CodedInputStream) use the usual split. Unless GOOGLE_PROTOBUF_REFSTRUCT_COMPATIBILITY_MODE is defined, they delegate to WriteRawMessage and ReadRawMessage. Those paths probably depend on the span-based IBufferMessage members, which I should confirm exist elsewhere in this class. In compatibility mode, WriteTo writes tag 10 and tag 18 only when the strings are non-empty. Each wrapper is written only when its backing field is non-null, and unknown fields are written last. The read loop returns on any end-group tag, sends unknown tags to UnknownFieldSet.MergeFieldFrom, reads tags 10 and 18 as strings, and reads the wrappers through their codecs.

The subtle edge case is the wrapper merge rule. A decoded wrapper value is assigned when the current field is null or the value is not 0F. This means an explicit zero sets an unset field, but a later zero does not overwrite an existing non-zero value. It matches the protoc merge semantics for wrappers and how MergeFrom(other) already treats these fields, so I'll keep it as it is.

Other messages in this namespace, and in the overtimes and increment-record namespaces, need the same members added, including their constructor and OnConstruction hook where those are missing. A round-trip test should set every field, serialize, parse with Parser, and assert equality. It should check that null wrappers stay null after parsing. It should check that an explicit zero wrapper comes back as 0 and not null. Assigning null to Id should throw. Clone should be a deep, equal copy, and unknown fields should survive a round trip.